The auth providers in ralbeRio.Host.Security.Auth.Providers should build cleanly. Inside that namespace, the plain name `Auth` resolves to the enclosing namespace ralbeRio.Host.Security.Auth instead of ServiceStack's `Auth` request DTO. Unneeded using directives should also be dropped so the files stay tidy.

The provider in this file implements IAuthProvider and refers to `Auth` through `using ServiceStack.ServiceInterface.Auth`. It lives in ralbeRio.Host.Security.Auth.Providers, so C# name lookup walks the enclosing namespaces first and finds the namespace ralbeRio.Host.Security.Auth before it considers imported types. A bare `Auth` in a method signature therefore names a namespace, not the DTO. I could write the full name everywhere, but a using alias declared inside the namespace block binds `Auth` to ServiceStack.ServiceInterface.Auth.Auth for the whole file with no other edits. The alias has to sit inside the namespace, because only there does it take precedence over the enclosing namespace.

The same alias and a short comment belong in each sibling provider in the Providers namespace: SsoTokenAuthProvider, the apikey and credentials providers, and the session-rebuilding one. ZALNETIA.Common.Administration.Utility looks unused here, so I drop it. A build of the host project is the real check. A test should at least confirm that each provider's Authenticate overload accepts the ServiceStack Auth DTO.